The dialog's field for the "IDC_Owner" control is called OwnerEdit, but it is a read-only Label, not an editable box. The name misleads anyone reading the code. Related dialogs are being cleaned up the same way. The field should be named for what it really is, with no change in behavior.

Right now OnInitDialog looks up "IDC_Owner" and casts it to Label, then stores it in a field named OwnerEdit. The dialog also has TextEdit, which really is an Edit, sitting next to it. So a reader could easily think the owner value is user-editable, and OnLoaded's BindText call on OwnerEdit reinforces that impression. I'm renaming the field to OwnerLabel to match its type and sit naturally beside OwnerIcon.

This is purely a rename. The declaration, the Find assignment, the null check and the BindText call against Set with ItemId.IDC_Owner all change together and nothing else does. The control ID string stays "IDC_Owner", and the ItemId enum value stays as it is, so the resource and the binding are unaffected. The sibling dialogs get the same kind of cleanup, with MergeButton becoming ConvertButton. A test only needs to confirm that the owner text still binds and displays when the dialog loads.